When a guarded node has several trading routes passing through it, the leech simulation reports only the income from one route instead of the total. It can also carry stale values over from an earlier update. When the overall blockade power is zero, it divides by zero and gives invalid per-fleet values. The simulated leeched income should be the sum over all routes leeched at this node. Per-fleet shares should come out as zero, not garbage, when there is no blockade power.

Right now UpdateTradingRouteLeechSimulation walks every trading route passing through the node and, for each one that matches, calls leechedIncome.Set with that route's RawResourceIncome and the EffectiveSoftBlockadeLeechRatio at this node index. Set overwrites, so each matching route replaces the previous one's income. Only the last route survives. Nothing clears leechedIncome at the start either, so whatever was there from the previous call persists if no route matches. My fix clears leechedIncome once at the top of the method. For each route, I compute its share into a scratch collection and Add that into the total. I reuse fleetLeechedIncome as the scratch, clearing it first. That is safe because it is cleared again before each use in the per-fleet loop further down. Otherwise I would need a new field with its own allocation in Load.

Further down, each fleet's ratio is fleetBlockadePower / overallLeechRatio. If overallLeechRatio is zero, meaning no fleet contributes blockade power, that gives NaN or infinity, which then lands in the fleet properties. I guard it so the ratio is 0 when overallLeechRatio is not positive. The zero entries from emptyFleetLeechedIncome should still cause every trading-route resource property to be written. A test should check three things. Two routes through one node must sum their leeched income. A second update with no qualifying routes must yield an empty total. A node whose fleets have zero blockade power must give each fleet zero rather than NaN.